The UI tests can start a Form1 window, but they cannot load a song from a text file the way a user does through File > Open. That leaves the formatting, undo and chord tests without a real song to work on. Tests need an easy way to open a given text through the actual menu and dialog.

The test helper module already has Start, which gives a shown Form1, and a Click helper that can probably answer a dialog a menu item raises. I want Open(text) to start a form, write the text to song.txt in the temp folder, and click OpenToolStripMenuItem. The open dialog then gets answered with that path, so the whole read path runs and nothing is poked into TextBox1. Under Mono the file dialog is an ordinary Form. I look for the file name box by type: it is the ComboBox with DropDownStyle DropDown, while the filter box is a drop-down list. A control's Controls only holds its direct children, so I walk the whole tree with a stack. Then I press the dialog's AcceptButton.

The helper is named Choose and takes any dialog, so Save can reuse it. The new format tests rely on it. They should pin down that formatting and undo act on exactly the loaded text.